Several scripts call members on this preferences store class that it does not define yet, so the project does not build. They need readers for int, float and string values saved under the current context, plain int and bool settings read and written under their own key, a bool read with a caller-supplied default, the two hooks that run around hashed reads and writes, and a way to forget a profile's entries in the saved list. Each member must behave as its callers already assume, especially about what a missing value reads as.

The store class ends after its existing result-returning routine. Callers elsewhere use names that have no definition here: context-scoped readers that take a key and a hash object, plain setters and getters, a bool lookup with a default, a hook before hashed access, a hook after hashed writes, and a profile cleanup routine. Everything that touches these names fails to compile. I will write each member from what its callers expect instead of inventing new behaviour.

The context-scoped readers read values stored under "<context>:key". I will build that key in one small private helper. It joins the context name, taken from the other store class DF325_b049f35c… through the name returned by DF325_dec123ac…, with ":" and the key, using the existing Join3. The int, float and string readers then share this helper. Each reader first runs the pre-access hook when its hash argument is truthy, checked with RuntimeServices.ToBool so that null or false simply skip it. I pass no default value, so a missing entry reads as 0, 0.0 or an empty string. That matches the writer named in the summary, which saves under the same composite key.

The plain settings are different. They live under the key exactly as given, and their callers treat -1 as "not saved". So the int getter passes -1 as the PlayerPrefs default and the float getter passes -1f. The int setter writes the value as given. The bool setter overload stores 1 or 0. The bool lookup takes an object key, converts it with ToString, returns the caller's default when HasKey is false, and otherwise treats only a stored 1 as true. That agrees with the bool setter. I could send these through the other store's hashed path, but callers use bare keys and sentinel defaults, so plain PlayerPrefs calls fit what they expect. Sharing the context helper would be wrong here, because it prefixes the key.

The hook after hashed writes only has to commit the data, so it calls PlayerPrefs.Save. The hook before hashed access has nothing to do yet. I leave its body empty and say so in its summary, so callers still compile and run. The profile cleanup deletes two keys, both of the form "name:<suffix>". One suffix is the save-time entry and the other is the first-save flag, each taken from its own method on DF325_dec123ac…. It does not touch the context-scoped values themselves. Deleting a key that does not exist does no harm, so forgetting a profile that was never saved is fine.

Other things still need a look. The suffix and context-name methods on DF325_dec123ac… and DF325_b049f35c… have to exist with the signatures I call, and Join3 has to accept three strings. It is also worth checking that the profile writer and the cleanup agree on the key order, name first and then the suffix. The cleanup is private, so its caller has to be inside this class.

A test should pin down these points. A context int, float and string written under "<context>:key" reads back, and a missing one reads as zero or empty. Plain int and float reads of a missing key return -1. A bool written as true or false round-trips, and an unset bool returns whatever default is passed. After the cleanup runs, neither "name:" key exists. A null hash argument must not throw.